When I go from the tournament screen to the reports screen, the way the switch happens causes trouble. The current form is disposed and the reports dialog is opened as a nested modal from inside that form's own handler. The reports screen should open cleanly once the tournament screen has actually closed. The same applies to the other navigation buttons across the app.

Right now Btn_Relatorios_Click stops the timers, closes the local connections, then calls Dispose() and afterwards Close() on this form. It disposes and closes the FrmRelatorios default instance to get a fresh one, closes Frm_espera, and then calls FrmRelatorios.ShowDialog() directly. Calling Close() after Dispose() acts on a form that has already been torn down. ShowDialog also runs a new modal loop nested inside the click handler of a form that is supposed to be gone. If these screens are themselves shown modally, which the other handlers suggest, every hop stacks one more modal loop.

My fix is to drop the Dispose() call and just Close(). The ShowDialog then goes through FrmMenuPrincipal.BeginInvoke, so it runs from the menu after this handler returns and this form's modal loop has ended. I'll keep the Try/Catch, but it now only catches failures in handing the call off to the menu. Exceptions inside the dialog itself no longer reach it, and the comment should say that. This probably assumes FrmMenuPrincipal has a handle for the whole session, which still needs checking. The same pattern has to go into the other navigation handlers, such as FrmFicha, FrmClientes and Btn_Grupos. A test should check that the reports screen opens only after the tournament form has closed, and that moving through several screens in a row does not leave modal loops nested.